The Modbus function-code enum has members whose names carry a numeric prefix and loosely translated wording, such as "read operating status" for reading coils or "write statuses of more registers" for writing multiple registers. They read badly at call sites and do not match the terms used in Modbus documentation. The members should be renamed to short, conventional Modbus names: read coil, read holding, read input, single and multiple writes. Every behaviour tied to a code must stay the same, including its display text, list index, ladder unit type and wire function code.

The helpers in this file switch over Enum_ModbusCode in three places. One maps each member to a list index: 0, 1, 2, 4, 6, 7, 9 and 10. One maps each member to a ladder unit type, ModbusRead01_LowUse through ModbusWrite16_LowUse. The third maps each member to its real function code: 1 through 6, then 15 and 16. ToString does not switch. It builds a resource key from "ModbusCode_" plus the member name and looks that key up in Resources. Every switch names members like _01_ReadOperatingStatus and _16_WriteStatusesOfMoreRegisters. Those names repeat the code number, which the function-code mapping already gives, and their wording does not match what the codes do in Modbus.

The fix itself is simple. Each case label takes the new member name, and each returned value stays exactly as it is. The index gaps, the fallback to 0 or to ModbusRead01_LowUse for unlisted members, and the comment noting that the default index collides with code 01 all stay unchanged. The ToString comment gives a worked example of the key format, so I update it to use ReadCoil and "ModbusCode_ReadCoil". Otherwise it would describe a key that no longer exists.

I could keep the old members as obsolete aliases, or leave the identifiers alone and attach display attributes. Aliases would put two names on one value. A switch cannot list both as separate cases, and callers would keep using the old spelling. Display attributes would not touch the awkward identifiers, which are the actual complaint. ToString already gets its text from resources, so the identifier is only an internal handle, and a clean rename is the honest option. I pick names close to Modbus usage. The name for code 02 is still the least conventional of the set, and I may want to reconsider it before it spreads further.

The largest risk is outside this file. ToString derives its key from the member name, so each resource entry has to be renamed to match, in the neutral resource file and in every localized one. If any entry is missed, ToString returns null for that member. Nothing fails at build time, and the UI just shows a blank. The enum declaration also has to change. Its underlying integer values should probably stay the same, because project files or settings may store codes as numbers. If anything persists the enum by name, for example through XML or JSON serialization or Enum.Parse over saved text, renaming breaks loading older projects. That needs a look, and it may need a name-translation step on read.

Every other reference to the old member names across the solution has to change too. These include UI bindings, combo-box fillers and any code that parses strings into this enum. The compiler catches direct references. String-based lookups such as Enum.Parse or name comparisons only fail at run time, so I should search for the old textual names as well as the identifiers.

A test should iterate over every value of Enum_ModbusCode and check four things: the function-code mapping returns 1, 2, 3, 4, 5, 6, 15 and 16 for the respective members, the index mapping still returns 0, 1, 2, 4, 6, 7, 9 and 10, the unit-type mapping still returns the matching Read or Write _LowUse unit, and ToString returns a non-null, non-empty string. The ToString check catches any resource key left behind by the rename. If saved projects are involved, a test that loads a file written with the old names would also catch serialization breakage.